In the percentage text box that accepts values up to 100, typing a decimal such as "12.05" is impossible: once the user types "12.0", the text is immediately rewritten to "12" and the zero disappears. Users should be able to type decimals containing zeros without the box overwriting them.

Today, after handling values of 100 or more, the handler re-parses the trimmed text with double.Parse and writes it back, unless the only dot is the last character. That rule keeps "12." alive, but "12.0" has the dot before the end, so it is normalized to "12". The user's zero is lost, and with it any chance of continuing to "12.05" or "12.50". The cause is that the round-trip through double drops trailing fractional zeros.

I extend the existing condition to also skip normalization when the text contains a dot and ends in "0". This keeps the current structure rather than replacing the parse-and-rewrite approach, and it still cleans up "012" to "12". Text without a dot, like "10", still goes through the parse, which returns "10" unchanged. One side effect is that "012.0" keeps its leading zero until another digit is typed. Tests should confirm that "12.0" and "12.50" survive unchanged, that "12." still survives, and that "012" becomes "12".